In the reader-status path of the PC/SC wrapper, the emulated reader's current and event states are filled through a needless intermediate variable. That makes the two assignments look different when they are meant to match. The state should be set directly and consistently, with no change in behaviour.

When hContext matches ReadOnlyhContext and sReader equals MyConfig.MyName, the code computes an int state. testUSDAvail() decides its value: either the changed, present and in-use flags combined, or SCARD_STATE_EMPTY. The code then copies it into a separate uint state2 just to assign dwCurrentState, while dwEventState gets the same value through a direct (uint) cast. The temporary adds nothing and hides the fact that both fields are meant to carry the same value. I'll drop state2 and cast state directly for dwCurrentState, matching how dwEventState is written.

This is purely a tidy-up. The values stored in dwEventState and dwCurrentState stay identical, as do szReader, rgbAtr and cbAtr, so nothing else in the file needs to change. A test only needs to confirm that, with the card available and with it absent, both state fields hold the same expected flag value as before.